When the knockout leaderboard is shown again with fewer entries than before, the leftover rows still show the earlier players' text. Only as many rows as there are current entries should be visible, so stale names and scores never appear.

In KnockoutLeaderboardData.SetGridSize, strips are pooled in LeaderboardStripArray. The method only adds new strip GameObjects when the requested count is larger than the pool, and it never removes any. So after a long list, a shorter one leaves the extra strips active, still holding the old text. I want to keep the pool instead of destroying strips, because it saves churn when counts change back and forth. After any growth, I loop over the whole pool and call SetActive(index < count) on each strip. This also turns strips back on when a later list is longer again. The edge cases are count equal to the pool size (all active) and count zero (all hidden).

The RectTransform height logic after this stays as it is. The rows beyond 10 that it adds height for match the active rows.

LeaderboardData has the same pooling pattern and gets the same change, using size_count.

A test should show a long list and then a short one. Only the first count strips should be active. A longer list after that should reactivate them.